The milestones window misbehaves in two ways. Under Mono, the subhito table breaks while it is being filled or when it gets focus while empty, so sub-milestones cannot be managed reliably. Also, after a user selects a milestone and then adds another one, the next sub-milestone is saved to the wrong milestone. It goes to the new one instead of the one whose subhitos are on screen. Sub-milestones should always go to the milestone being shown. The table should work under Mono and still be impossible to edit.

Right now dataGrid1 in this form has ReadOnly set to true at the grid level. Under Mono, a read-only DataGrid fails when it is filled, or when it receives focus with no rows. The same fix is being made on the grids of another form. The sensible move is to turn ReadOnly off on the grid and set ReadOnly on the DataGridTableStyle myTableStyle in FormatearDatagrid instead. The style's MappingName is "Subhito", which must match the table name given to Fill, so the style applies and the table stays non-editable. I should check that nothing else depends on the grid-level flag.

The second bug is in the add-milestone handler. It builds the new Hito from txtNombreHito and codigoAsig and assigns it to miHito. But miHito is also the milestone the subhito panel works with, the one chosen in the list. So after adding "Practica 2" while "Practica 1" is selected, a subhito ends up under Practica 2. The fix is a local nuevoHito. It is used for the duplicate-name check, which stays exact and case-sensitive, and for AnadirHito. miHito is left alone. A duplicate still only shows the message.

Tests should cover three things. After selecting one milestone and adding another, a new subhito shows in the grid and is saved under the selected milestone, and the newly added one has none. Subhitos added through the panel appear in the dataset rows. Milestones stay separate per asignatura when switching the combo.